The command browser works out each help topic name by cutting the file path at a hard-coded backslash. Where the directory separator is not a backslash, the topic names come out wrong. Topic names should be correct whatever separator the platform uses, and the other path-splitting spots across the editor should follow suit.

For each file found in the help folder, frmCommandBrowser takes the part after the last "\" and drops the final four characters, on the assumption of a ".rtf" extension. It adds that name to both arrFilelist and lstCommands. The cut relies on LastIndexOf("\"). If the path uses another separator, LastIndexOf returns -1, so the Substring start becomes 0 and the whole path, less its last four characters, goes in as the topic name. I switch both calls to Path.DirectorySeparatorChar and leave the arithmetic alone, so on Windows the result stays the same. Path.GetFileNameWithoutExtension would be tidier, but it would also change how names are made when the extension is not four characters, which is a separate matter. Probably this file needs an Imports System.IO, so I still need to check that.

The same pattern turns up in frmMain: the plug-in names, the treFile folder and file nodes, strFilePath, and strScriptName. I change each of those in the same way. Other spots, such as Application.StartupPath & "\Intel\iasl.exe", still join paths with a literal backslash and need a look. A test should pin that "…\Help\CommandBrowser\Goto.rtf" still gives "Goto".